The update manager panel keeps its update-status label in a field whose name carries a misspelling, "UpdateAvaliable". Because it is used wherever the panel resets, reports the update size, shows download progress and announces completion, the typo spreads through the code and makes searching awkward. Please rename the field to its correct spelling everywhere it is declared, built and used. Nothing should change for users: the label must keep its position, styling and wording.

The panel updates the label in several places. Resetting clears it. When an update exists it shows "Update size:" with a kilobyte figure. Starting the update blanks it. When the update finishes, the completion handler clears it through the panel reference `up`. The progress callback writes "Downloaded:" with a percentage. The designer files declare the field, create it as a FancyLabel, set its properties, add it to Controls, and in one place set it to "No Update at this time". Every one of these spells the name "UpdateAvaliable".

I'm doing a plain rename of the field across this file and both designer-style files, because a partial rename won't compile. I'm also changing the control's Name property to the correct spelling. That is a runtime string, so anything that looks the control up by name still needs a check. I'm leaving the placeholder Text "UpdateAvaliable" alone. Runtime code always replaces it, and keeping it means nothing visible changes in this pass. I'm not touching the other misspellings, such as "Initalising Update" and `Initalise`. "Initalising Update" is a translated string, and correcting it would probably break the lookup in Trans.

This makes no logic change. The size figure still comes from integer division by 1024 plus one, and the percentage still comes from scaling by 0.01 into the P format. A test only needs to confirm that the project builds and that the label still shows the size, progress and completion text at the same location.